The client keeps no record of the special attendance event. There is no place to hold the table of days that carry rewards or the days the player has already been given. Screens that show the event need both lists once the server sends them.

This class already holds the per-user state the client receives, such as gold and the guild war guardian info held in selectedGuildWarMercenary and myGuildWarDefenderInfoMap. It has nothing for special attendance. I'll add two lists here, one of SPECIAL_ATTEND_INFO_HEAD for the reward-day table and one of SPECIAL_ATTEND_USER_INFO for the days already granted. That keeps the event data next to the rest of the user info, so I don't need a separate manager.

Unlike the guild war dictionaries, these lists start null on purpose. Null means the server has not sent the data yet, which is different from an empty list, and I'll say so in a comment. Because of that, every reader has to check for null before using them. The packet handler that fills them still needs to be located, and it probably should replace both lists together. A test should check that both lists stay null until the server data arrives and hold the received entries afterwards.